When splitting a MySQL dump into parts is cancelled or fails partway through, the part file being written stays open. On Windows that file remains locked, so it cannot be deleted, retried or cleaned up until the process exits. A cancelled or failed split should release the part it was writing and still report the original error or cancellation to the caller. Separately, a folder audit that is cancelled should stop with a cancellation, not quietly count the file in progress as an invalid dump.

The splitter opens the first part with OpenPartAsync, then reads the input line by line with a StreamReader. It gathers lines until one ends in ';' (or the stream ends) and writes each finished statement to the current part's writer. When the next statement would push approxBytes past maxPartBytes, it opens a new part. Only after the loop does it flush and dispose writer and dispose output. The reader is covered by a using declaration, but the output stream is not covered by anything.

That gap is the cause. ct.ThrowIfCancellationRequested, ReadLineAsync with the token, or any I/O error in WriteLineAsync or OpenPartAsync throws out of the loop and skips the cleanup at the end. The current output stays open with its file handle held. Nothing else in the method closes it, so the part file remains locked after the exception has reached the caller.

I plan to wrap the reading loop, including the reader's creation, in a try block. A bare catch will dispose output and rethrow, so the caller still sees the original exception unchanged, whether it is a cancellation or an I/O failure. I prefer this over moving the final flush and dispose into a finally block. On success the method has to flush the writer with the token and close the stream before it reads hashes and sizes from disk, and doing that in a finally on the failure path would try to flush a half-written part. Disposing the underlying output is enough to release the handle, and whatever the writer still buffers belongs to an incomplete part anyway. output is null-checked even though the try is only entered after the first part has been opened. If OpenPartAsync fails partway through switching parts, output may already point at a closed stream, and disposing it again is probably harmless, though that is worth confirming.

The folder audit has the same kind of problem in a different form. Its catch-all around validator.ValidateAsync turns an OperationCanceledException into "invalid" and moves on to the next file, so cancellation is never honoured. I will narrow that catch with a when filter so cancellation propagates while genuine validation failures still add the file to the bad list. Other callers of the splitter probably also need a look to make sure they don't swallow the rethrown cancellation.

A test should cancel a split after the first part has been written, assert that an OperationCanceledException escapes, and then show that the current part file can be opened exclusively or deleted. A second test should make the input fail partway through a read and check the same release of the file. For the audit, a test should cancel during validation and expect the cancellation to propagate rather than a result that counts the file as invalid.